A few spots in the InternalResolutionDownscaling code still use fully qualified names where the short name already resolves: a `System.Type` field and two loops over `RoR2.CameraRigController.readOnlyInstancesList`. This is inconsistent with the rest of the file and adds noise. The wanted outcome is the same references written in the short form, with no change in behavior.

The `costHoloType` field is declared as `System.Type`. `AnySceneCamHdr` and the rig-state refresh loop each iterate `RoR2.CameraRigController.readOnlyInstancesList`. In both loops the variable itself is already declared as a bare `CameraRigController`, so that short name must already resolve in this file, probably through a `using RoR2;` directive. The prefix on the list access is redundant and inconsistent with the variable declared on the same line. Writing plain `Type` for the field needs `System` to be imported. I expect it is, but I still need to check the usings at the top before relying on it.

This is a naming cleanup only. I'm not adding aliases or new usings unless `Type` fails to resolve. I also need to check that nothing else in the project defines its own `Type` or `CameraRigController` that could become ambiguous. A successful compile is the real test here. Runtime behavior for HDR selection and rig tracking should be identical, so no new test is needed beyond confirming those paths still work.